On a passenger quote, the vehicles section's Add Vehicle search offers the wrong vehicles. An inventory add asks for sold vehicles and a trade-in search asks for new stock, so the dealership's own unsold vehicle can't be picked onto a quote (issue 98). Inventory adds should offer unsold stock, trade searches sold vehicles. A test should lock this in.

Right now the add-vehicle handler sets `VehicleSearchDialog.SearchSoldState` to `VehicleSoldState.New` for `SaleVehicleType.Trade` and `VehicleSoldState.Sold` otherwise. The comment above it describes that same mapping, so the comment is just as wrong as the code. A customer's trade-in is a vehicle already sold into the world. Inventory is our unsold stock. So the ternary needs to be reversed and the comment rewritten to match. That is a smaller fix than touching the dialog's own filtering, which other callers probably depend on.

For the regression test, I build a sale fixture with a customer and a vehicle through `SaleCustomerPaymentTests.Sale`. I create a Quote via `BFTrade.CreateSale`, show `PassengerQuoteForm`, and arm the existing `Pick<VehicleSearchDialog>` helper to pick the vehicle's VIN. Then I click `tsmiAddPassengerSaleVehicle` on the `PassengerQuoteVehicles` control and assert that `SaleVehiclesContains` the vehicle id. The assumption is that the fixture's vehicle is unsold stock. The sale has to be re-read from `CurrentDataObject` after the form is shown, because the form may swap in its own instance. I stop the timer before closing the form.